NPCs driven by RAIN's LookAtTarget don't turn their heads to face their target. The head swings off in some unrelated direction that depends on where the target stands in the world, not on where it is relative to the NPC. The head should end up facing the target and keep tracking it. Separately, several behaviours have no tests. These are Mecanim triggers fired from RAIN, the networked copy of a player receiving saved spells, spell selection and casts, and host damage reaching an entity's remote copy. All of them should be covered so regressions surface.

LookManager keeps a target direction. SetTargetDirection stores its argument as that direction, and Update rotates the head's look direction towards it whenever a target is set and the vector is non-zero. The caller, LookAtTarget, passes a world position of the target rather than a direction. So the head ends up looking along the target's position vector measured from the world origin. That only matches the real direction when the NPC's head happens to be at the origin, which explains why the error changes with where the target stands.

One fix would be to convert in LookAtTarget by subtracting the head position before calling. I'd rather have LookManager hold the target point and work out the direction itself in every Update, measured from headPosition, or from the object's own transform when no head is assigned. That way the direction stays correct while the NPC walks or the head bobs between calls, and the caller doesn't need to know which transform counts as the head. I keep the method name SetTargetDirection, because other callers probably use it. I rename the parameter and the field and reword the doc comment so nobody is misled. The existing guard on a zero-length direction still covers the case where the target sits exactly at the head.

For the test I place the NPC at (10, 0, 10), with a head child 1.5 up, and the prey at (10, 1.5, 20). The correct look direction is then exactly world forward. The old reading, which treats the prey's position as a direction, would point noticeably off forward. I create LookAtTarget by reflection, because RAIN discovers it that way, and set its target field to an expression naming "prey". I call Start once and then Execute for 60 engine steps, asserting RUNNING each time. At the end the head's forward must be within one degree of Vector3.forward. In the same test I fire a MecanimTrigger for 'Roar' on "self" and check that the Animator reports it.

That test needs Start once followed by many Execute calls, which the RainActionRun extension doesn't fit. With its only other use being the CallUnityEvents attack check, I drop the helper and write Start and Execute out explicitly there too.

For networking I build the same player object twice with the same TNObject uid. One has owner 0, which is this machine, and the other has owner 2. The save is written to a temporary persistent data path and holds the Projectile element in slots 0 and 1. The test checks that the copy's SpellLoader is disabled and that it starts on spell 0. Pressing Alpha2 must move both players to spell 1. A Cast press must spawn two live projectiles, not counting the registered prefab, and one must sit near the copy at x > 4. The projectile controller is internal to the game, so I look its type up through Magic's assembly.

For damage I build an owned golem and a remote golem, both with AuthoritativeEntitySyncNetwork and recording every damaged event. Offline, a 10-point strike on the owned one must reach only the host. After a local TNServerInstance starts and TNManager connects, a second strike must land on both, giving the host two hits of 10 and the copy one. The connect-and-step sequence against the test engine probably still needs a check that it behaves.